The round tests have drifted. One test about team scoring, passing over entries without a team, has nothing to do with rounds. Another checks that an athlete who abandons a combined event is not seeded into the next discipline, yet it stands apart from the test that already covers seeding a next round from the qualifiers. I want this class to cover round behaviour only, with both forms of next-round seeding checked together in one scenario. The combined-event guarantees must keep the same strength.

The class has three facts. Standings_AndTheNextRoundSeededFromTheQualifiers builds a track event with heats and a final, checks the standings order, and asserts that seeding the final yields the qualifying entries. TeamScores_PassOverEntriesWithoutATeam sets individual points, creates teams «А» and «Б», and checks that only entries with a team add to the team table. Combined_AnAthleteWhoAbandonsIsNotSeededFurther creates a decathlon, checks that the gender is forced to male and that there are ten rounds, then records two marks and one DNF in the first discipline and asserts that only the two finishers are seeded into the second.

The team-scores fact does not belong in a class about rounds. I plan to drop it from here. It is the only place in this class that exercises ResultQueries.TeamScores, so I still need to check whether team scoring with unaffiliated entries is covered somewhere else. If it is not, it should go into a class about scoring rather than stay here.

The combined fact is the same idea as the first fact, seen from a different angle. A following round is seeded from the previous one. In a heat-to-final event that means the qualifiers, and in a combined event it means everyone still competing. I'll fold it into the first fact and rename that fact to Standings_AndTheNextRoundSeededFromTheQualifiersOrThoseStillIn, with a short comment introducing the combined part. Both parts then share one DataFile, so the seeding behaviour is read in one place. I prefer this to keeping two near-identical seeding facts. The cost is that a failure in the combined half shows up under the broader name, which I accept because the comment and the distinct assertions make the failing part clear.

Merging means the local names collide. The first half already uses ev, ids, lines and final, so the combined half needs its own names: decathlon for the event, entered for the three entry ids, disciplines for the ten rounds, and firsts for the map from entry id to performance id in the first discipline. The logic stays exactly as it was. The event is created with Gender.Female and CombinedType DecathlonMen, and the test asserts (Gender.Male, 10). The first discipline gets 11000 and 10500 as time marks for the first two entries and DNF for the third. The second discipline should be seeded with exactly the first two, compared after Order().

There are edge cases worth keeping. The DNF athlete must not reappear, and the two who finished must both be carried on regardless of their relative times, which is why the comparison is order-insensitive. The gender override and the round count have to be checked before seeding, since the rest of the scenario depends on the ten disciplines existing. Both halves must stay independent inside the shared file. The decathlon is a separate event, so its entries should not disturb the earlier assertions, which have all run by then anyway.

After the change the test should still pin down four things: the standings places for the heats, the final seeded from ids beyond the first two, the men's-decathlon gender and round count, and the exclusion of an abandoning athlete from the next discipline. The file will also end with a trailing newline.